The StandardView edit presenters (the AccessUserGroup edit view among them) use hook names such as GetById and Update that read like public service calls, and they carry an empty OnTestCommand stub. They should follow the reworked presenter base classes so the code builds and the naming stays consistent.

This AccessUserGroup edit presenter overrides GetById, Update and CreateOptimisticConcurrencyViewPresenter from its base class. Update passes the original and modified entities and the clientWins flag through to GroupService.Update. The concurrency hook returns an AccessUserGroupOptimisticConcurrencyViewPresenter typed as IOptimisticConcurrencyViewPresenter. The base classes are being reworked: the hooks become GetEntity and UpdateEntity, and the concurrency factory returns the more general IDialogPresenter. Once that lands, these overrides no longer match anything and the class stops compiling. The same GetById-to-GetEntity rename is happening in the asset, asset type, person, details and list presenters, and the concurrency presenter's Update becomes Overwrite, so I am following that pattern rather than keeping the old names with shims.

The bodies stay as they are: GroupService.GetById, GroupService.Update with clientWins, and constructing the concurrency presenter with Services and null. The empty public OnTestCommand is dead weight and goes. I still need to check that no view or command binding calls OnTestCommand, and that the concrete concurrency presenter implements IDialogPresenter. A test should confirm that saving still calls Update with the same clientWins value and that a concurrency conflict still opens the group-specific dialog.